The paging refresh methods for the inventory views and the upper contracts list still compute a last-index value that nothing reads. This clutters the code and produces compiler warnings. The dead computation should go so the paging code is easier to read, with no change in behaviour.

In RefreshInventoryView and RefreshInventoryViewWithdraw, the method computes `end` as page * MAX_SMALL_WEAPONS + MAX_SMALL_WEAPONS - 1 and clamps it to the last index of filteredWeapons or filteredWeaponsWithdraw. The loop that follows never looks at `end`. It runs i from 0 to MAX_SMALL_WEAPONS with `c` starting at page * MAX_SMALL_WEAPONS, so any bounds handling probably happens inside the loop body against the list count. RefreshViewUp in ContractsController has the same pattern with `lastIndex`, and I want to clean that one up at the same time.

I could rewrite the loops to iterate up to `end` instead, but that would change how empty slots past the list's end get handled, and this is meant only as cleanup. So I'm simply deleting the unused locals. Before I do, I should check that nothing later in these methods refers to `end` or `lastIndex`. The existing paging behaviour should stay the same: a partial last page, an empty list, and page 0. Those are the cases worth a quick manual or test check.